In the cost-group/cost-center tree, unchecking one node can wrongly drop an ID from the colour's specified cost list. This happens when another node that is still checked carries the same ID. The list then no longer matches what the tree shows, and the colour rule stops covering an entry the user still has ticked. After any check or uncheck, the list should hold every ID that is checked anywhere in the tree. An ID should disappear only when no checked node still has it.

Right now treeViewItems_AfterCheck walks every kostgru node and its kostst child nodes. For each checked node it adds the ID to _RefLogicalColor.SpecifiedKostList once. For each unchecked node it removes the ID without any condition. The doc comment says the list always matches the tree, but that only holds if IDs are unique across nodes. A kostgru's KostgruID as a string and a kostst's KoststID share the same list, and the same ID can probably appear under more than one parent. So when the walk reaches an unchecked node after a checked node with the same ID, the removal wins. The result depends on node order, not on the tree's actual state.

The fix is to remove an ID only when no checked node anywhere still carries it. I'll add a small helper that scans all top-level nodes and their children and compares against the same ID expressions the handler uses. Both removal branches then check it first. Another approach would be to clear the list and rebuild it from checked nodes only. But the list may hold entries that this tree doesn't own, so I'll only touch removals. The extra scan costs at most nodes times nodes, which is fine at this tree's size.

The helper casts Tag to ubBoKostgru or ubBoKostst the same way the handler already does, so it relies on the same assumption about tags. I'll update the doc comment to describe the new removal rule. A test should build a tree with two nodes sharing an ID, check one and uncheck the other, and confirm the ID stays in the list whatever the node order. A second test should confirm the ID goes away once both are unchecked.